Claiming free coins can wipe out coins the player earned or spent since the free-coins panel was opened. The panel keeps its own copy of the balance from when it starts. Every claim adds to that copy and saves the result as the player's balance. Any roulette win, bet or other change made in the meantime is therefore overwritten. A claim should add its coins to the player's balance as it stands at that moment, so free coins never undo other progress. The same problem affects the lobby's free-coins panel and both roulette wheels' claim buttons.

In `FreeCoins`, `Start` copies `gameControl.cumulatedPrize` into `balanceAmountFree` once. Each delayed claim coroutine then waits, adds its amount to that copy and stores the result under the "balance" key in PlayerPrefs. The old comment says each claim writes this copy back, so the claim also pushes it to the game. The first and second claims add 200, the third and fourth 500, and the fifth and sixth 1000. They also stamp `LastClaimTime1`, `LastClaimTime2` or `LastClaimTime3`.

The problem is that the copy goes stale. Anything that changes `cumulatedPrize` after `Start`, such as a roulette payout or a bet, is invisible to this component. The next claim writes "start balance plus coins claimed here" over the real balance, and those other changes are lost. The same pattern of a local copy, an increment and a write-back appears in `FreeCoinsLobby`, `testt`, `Roulette.ClaimNowWheel` and `RouletteLoby.ClaimNowWheel`. They all need the same correction, and the `Start` comments should describe the new behaviour.

The smallest fix is to compute each claim from the live value: `balanceAmountFree = gameControl.cumulatedPrize + amount`. I keep `balanceAmountFree` as the carrier for the total. That way the PlayerPrefs write, the timestamp handling and the rest of each coroutine stay exactly as they are, and the `Start` seeding can stay too. One alternative is to re-read the balance in `OnEnable` instead of `Start`. That still leaves a gap between opening the panel and claiming, and a roulette spin can land in that gap. Another is a central "add coins" method on the control object. That is cleaner, but it touches every caller and the control classes. For now I only want the claims to stop clobbering the balance.

The read happens after `WaitForSeconds(delayTime)` returns. Any change made during the delay is therefore included, which is what I want. Repeated claims only accumulate if the write-back really updates `cumulatedPrize`. I should confirm that in each control class. If it only sets PlayerPrefs, a second claim would drop the first. The roulette comments note that claiming the same spin twice credits it twice. This change neither addresses nor depends on that. I am not touching the claim cooldown or the shared timestamp keys here.

A test should open the panel, change `cumulatedPrize` afterwards (for example by simulating a roulette win), then trigger a claim. After the delay it should check that the balance is the changed value plus the claimed amount, and that the "balance" PlayerPrefs entry matches. A second claim should build on the first rather than replace it. A similar check applies to `ClaimNowWheel` on both wheels and to the lobby free-coins panel.